RouteLink's property accessors have opaque names (GetRefD through GetRefM). That makes code like the selection-weight check in the link-selection logic hard to read and easy to get wrong. They should have names that say which property each one returns, and every caller should follow.

In this file, the link-selection path reports an error when a link's selection weight comes out as infinity and the run context does not always allow that. To name the offending property in the message, it calls GetRefI().GetDisplayName() on the RouteLink. Nothing tells a reader that RefI is the selection weight. The clues are the resource string, ErrorLinkInvalidSelectionWeightValue, and the run-context check AlwaysAllowInfinityAsLinkSelectionWeightValue.

The RouteLink accessors are being renamed to match their meaning, and RefI becomes GetSelectionWeightProperty. The old name goes away, so this call site has to move to the new one or the file won't build. I'm renaming rather than adding comments or wrapper aliases because the capacity code in the nodes, and the length override that reads the drawn-to-scale and logical-length properties, use the same accessors. A single clear name everywhere is better than keeping two names alive.

Behaviour should not change. It is still the same object, still the display name, and the same infinity check. So a test only needs to confirm that the infinite-weight error still names the selection weight property.